Removing or installing a component clears its installation marker in the registry before any work runs. An install loses its marker, and an uninstall that fails part-way leaves the component looking gone. The marker should be cleared only on uninstall, after that component's steps succeed.

The method's first action inside the try is a call to `myRegistry.DeleteRegistryValue` under "nordetra\\nordetra\\Installation" for `omyComponentName`. Nothing gates it, so an install wipes the very marker it should leave. On an uninstall, if the web-service removal or `ExecuteSteps_UnInstall` throws, the marker is already gone. A retry would then treat the component as removed even though its files or services may remain.

I'm moving the deletion below the per-component uninstall blocks and guarding it with `myComponentInstallAction.UnInstall`. It still comes before the later `ComponentExists` checks, which must count this component as gone. One consequence needs a look: the `ComponentExists(MainApplication)` call inside the uninstall block now runs while this component's own marker is still present. A test should pin three things. An install keeps its marker. An uninstall whose steps throw keeps it too. A successful uninstall removes it before the final combined check runs.